Hero composition in the hero manage mix view sends its compose request to the server with no content: no class and no heroes. Because the server is never told which heroes to combine, it cannot perform the merge. The request should carry the base hero, the food hero, and their class.

Right now the send_proc delegate creates a CGS_HERO_COMPOSE_REQ instance and goes straight into the debug-build block without setting any fields. So whatever the server receives has an unset m_byClass and an empty m_kHeros vector, and there is nothing it can act on. The data it needs is already in hand: BaseUnit and FoodUnit are the two selected units. Their DB keys identify which heroes to merge, and the class comes from TableManager.GetHeroBase applied to the base unit's m_nUnitIndex, cast to byte.

I take the class from the base hero alone. Presumably both heroes share a class for a valid compose, though I should confirm that against the selection rules. I push the base key first and the food key second, and I'll have to check that this order matches what the server expects. The edge case is either unit being null when send_proc runs. A test should capture the outgoing packet and assert the class value and both keys in that order.